With more than one inner layout line (for example two harbour basins), grid points are no longer recognised as lying inside any of them: a point counts as inside only if it is inside every inner layout at once. The closing edge of each ring is also never checked. Points inside any one inner layout should be flagged, tested against that layout's full closed ring.

Right now tmp1 starts at 1, and the loop over layouts kk = 2 to layoutline clears it as soon as any edge of any layout puts the point on the outside. That is an intersection of all inner layouts. With one inner line it happens to work, but the fixture now has layoutline = 3, and disjoint basins have no common interior, so tmp1 would always end at 0. The edge loop also stops at quaynode_dki(kk) - 1 and pairs k with k + 1. The ring is stored as its corners, so the edge from the last corner back to the first is skipped, and a point beyond that side can still pass.

I'm inverting the logic. tmp1 starts at 0. For each layout I scan every edge, and the last one wraps to the first via k Mod quaynode_dki(kk) + 1. The existing Exit For still abandons only that layout on the first failing edge. When the loop runs to completion, VB leaves k at quaynode_dki(kk) + 1, so testing k > quaynode_dki(kk) tells me no edge rejected the point, and tmp1 becomes 1. That gives a union over layouts without any extra flag. The cross-product test and its winding assumption stay as they are. One caveat: if a ring repeats its first corner at the end, the closing edge has zero length, its product is 0, and the <= test marks every point outside. A test should cover a point inside the second of two inner layouts and a point just past a closing edge.